When ask keywords are enabled, Confirm and BeforeUnload dialogs are still auto-accepted even if the message contains an ask keyword, such as a deletion confirm. Ask keywords should make the dialog go to the operator whatever its kind. This matters because a risky confirm should never be accepted silently.

In DialogPolicy.Decide, once the pause check and the askAll mode check pass, Confirm and BeforeUnload return AutoAccept straight away, before MatchesAskKeyword is consulted. That is why a Confirm reading "삭제할까요?" is auto-accepted while a Prompt with the same text returns Ask. The fix is to evaluate the keyword first and move the Confirm/BeforeUnload return below it. I could drop that line, since the function returns AutoAccept anyway. I keep it so the per-kind handling stays visible. The old comment describes the old order, so I replace it with one saying keywords are checked before auto-accept regardless of kind.

Pause and askAll still come first, so their behavior does not change. In the existing core test, the Confirm case with "삭제할까요?" now has to expect Ask. The Alert "저장했습니다" case stays AutoAccept. A BeforeUnload case with an ask keyword would probably be worth adding too.